Two faults in the Vendus delivery-note body. First, a "Caixa (register_id)" setting that is not a number currently crashes with a raw exception. The connection test should instead show a failed step in Portuguese saying the register must be a number, and tell the user how to fix it. Second, for a document dated just before midnight, the transport load date and time disagree by a day.

Right now the Vendus body calls long.Parse on register_id whenever the setting is non-empty. Something like "caixa 1" therefore throws a plain format exception. The connection test then probably reports it as an unexpected error, not as a readable step. I'll switch to TryParse and throw FriendlyException on failure. The message is "A caixa (register_id) do Vendus tem de ser um número." and the hint points to Programa de faturação, where the field can be fixed or left empty. I keep the empty-string case as it is, so the account's default register still applies. The test sets register_id to "caixa 1" and checks that TestAsync returns a step that is not Ok and has exactly that text.

The loadpoint has a second inconsistency. Its time comes from d.Date.AddMinutes(5), but its date comes from plain d.Date. From 23:55 onward the time wraps to the next day while the date stays on the previous one, so the load point is placed earlier than intended. Computing the date from the same shifted value keeps the two fields in step. I won't drop the five-minute offset, since the time already relies on it.